Many button handlers on the scale form count the selected rows in the scale grid by wrapping the row-count call in `Convert.ToInt32`. That call already returns an integer, so the conversion does nothing. Because the same line is repeated in so many handlers, it suggests a type mismatch that does not exist and makes the code harder to read. Please remove the needless conversion everywhere the selected-row count is read. Behaviour must stay exactly the same: the same number of selected scales is processed, and the multi-selection message on read-back still appears.

Nearly every scale operation on this form begins by counting the selected rows of `dgScaleInfo` with `dgScaleInfo.Rows.GetRowCount(DataGridViewElementStates.Selected)` and passing the result through `Convert.ToInt32`. The read-back handler stores the count in an `iSelectRow` declared earlier in that method. If the count is above 1 it shows a message and reads only the first selected row, as its comment explains. The other handlers declare `int iSelectRow` locally and loop `for (int i = 0; i < iSelectRow; i++)` over the selected scales. Some of them do extra setup before contacting any scale: one clears the per-IP sent counts, and the ingredient send sets `m_iSendLimit = 10`.

`GetRowCount` already returns an `int`. Calling `Convert.ToInt32` on an `int` gives back the same value, so the wrapper changes nothing at runtime. It does mislead the reader, who may think the call returns another type, or that a conversion or range check is happening. The same expression appears in more than a dozen handlers, so the noise builds up. It also tends to get copied into the next new handler.

The fix is to drop the wrapper and assign the return value directly, keeping the same `GetRowCount` call with the same `DataGridViewElementStates.Selected` argument. I am not switching to `SelectedRows.Count`. That would mean arguing that the two always agree in every selection mode the grid might use, and this cleanup should not need that argument. I am also not pulling the count into a shared helper. That would add a new member to the form and change the shape of every handler, which is more than this task needs. A one-expression change at each site keeps the work easy to review and plainly behaviour-neutral.

There is one thing to check before changing the first site. In the read-back handler, `iSelectRow` is declared earlier in the method, not on the line I am changing. I need to confirm it is an `int` or a wider integer type, so the direct assignment still compiles. A narrower type would fail to compile with the `Convert` wrapper as well as without it. It is probably `int`, like the other locals. The loop bounds, the `> 1` check, the message, the sent-count reset and the `m_iSendLimit` assignment all stay as they are. Only the expression on the right of each assignment changes.

On edge cases: since the value is identical, zero selected rows still skips every loop. One row still takes the single-scale path in read-back. Two or more still trigger the message there and still iterate over all selections in the send handlers. No overflow or exception path is added or removed, because converting `int` to `int` could never throw. I should also search the form for other copies of this pattern that these handlers miss, so the cleanup is complete and no wrapped copy is left to be copied again.

Testing should confirm nothing observable changes. With zero, one and several scales selected, each send or clear handler should contact exactly as many scales as are selected. The read-back handler should show its message when more than one row is selected and should read only the first selected row. The ingredient send should still use a limit of 10. A clean build is also worth checking, since a hidden type mismatch at the read-back site would show up there first.